Several comments in the products view model code still carry bug-tracker ticket references ("Bug fix: HDVCX-961", "Bugfix: HDVCX-961, HDVCX-969"). Those tags add noise and tie the source to an external tracker. The comments should keep only their explanation of why the code behaves as it does.

Three comments carry ticket tags. The summary on _didShowFirstProductItemOnFirstAppearance has one. So does the doc comment on the method that reloads filtered products after a filter change. The third is the inline comment before the await on InvokeFirstViewItemCommandAfterDelay(400) inside the UseSplitViewForProductsTab branch. Each tag sits on its own line, directly above text that already explains the intent. That text covers showing the first detail item initially, delaying the data change so an open popover doesn't crash, and waiting for the popover to close so ProductTypesViewController appears in the split view's right pane.

I'll delete just the tag lines and leave the explanatory sentences and the XML doc structure intact. Rewording or merging the comments isn't needed, because the remaining text stands on its own. Nothing about behaviour changes, including the 400 delay and the branch logic, so no test is needed beyond a normal build. Other files may have similar tags and probably deserve a separate look.